Several main-window handlers, such as the P1 button and the Stop label, build a new, never-shown sequence window on every click, then throw it away in favour of the active child window. That wastes a full form construction each time and may leave undisposed forms behind. The handlers should act on the active sequence window only, and otherwise behave exactly as they do today.

In lblP1_Click, Label3_Click, cmbTS_SelectedIndexChanged and lblStop_Click, the local is declared with New ValveSequenceForm and then immediately reassigned from ActiveMdiChild. So the constructed instance is never used, shown or disposed. Each click still runs the whole constructor, which probably means InitializeComponent and any resources it allocates. Dropping New and keeping the plain declaration fixes this. Rewriting every site with CType or TryCast is a larger change than I need here. The implicit narrowing assignment from ActiveMdiChild stays as it is, so a non-sequence child still throws as before. A missing child still yields Nothing. Label3_Click keeps its Nothing check. lblStop_Click still dereferences without one, as its comment says.

The same pattern appears elsewhere in Form1: mnuProject_Click, Form1_sizechanged, the tree-node handler, saveProject and the panel-redraw Try. Those get the identical treatment so no handler keeps building throwaway forms. A test should pin down that stopping a run still works: TxtStartStep becomes visible with "1". It should also confirm that the P1 and Stop handlers act on the active sequence window. If the constructor can be observed, the test could also assert that clicking them creates no extra ValveSequenceForm.